Several online tests need Alice, a client sitting in the main menu, paired with Bob, a plain socket peer, and both handed to the battle server before the game starts. Today each of these tests repeats the same dozen lines for that: register Bob on the server, click the start button, wait for the match log, send the match request, read the handover, join the battle server and wait for game start. ChatTests has the same sequence again. Any change to the handshake means editing every copy. I want one shared way for tests to reach this "in battle with Bob" state, and it should still give back the handover data.

Right now two tests in OnlineTests, and one in ChatTests, each set up a battle the same way. They add Bob's AllInfo to Host.Server.Players under his OnlyCode and click the GameStartButton under Bottom. They wait until the server log has a line containing "waits". Then Bob sends Corder.Match with his UID to Client.Serverip.Port and deserializes the int[] handover from Sorder.BattleServer. He sends Corder.BattleServer to handover[1] with a Nums holding handover[2] and his UID, and awaits Sorder.GameStart. After that each test goes its own way. ChatTests checks the dialog button. The OnlineTests cases check that rightPlayer is NetWorkingMove, then test timing or buffs.

Because the sequence is copied, the copies can drift apart. ChatTests already writes the start-button path out in full and reads the log from Host.Server.Match.Log, where OnlineTests uses Bottom and Server.Log. I'll put the sequence in one internal static helper on OnlineTests. It takes the Game, the Peer and Bob's AllInfo and returns the handover array. It has to be internal and static so ChatTests can call it as OnlineTests.InBattleWith, the same way it already uses OnlineTests.Until and OnlineTests.Peer.

I'm keeping the caller in charge of the Peer's lifetime rather than having the helper create and dispose it. Each test holds Bob inside a using block and keeps talking to him after the game starts, so the helper only borrows him. The same goes for building bobInfo. Callers set different fields, such as the Name "Bob" in OnlineTests, so that stays with the caller. The register-and-click steps now run inside the using block instead of before it. That should make no difference, because the Peer is only used once the match request goes out.

I'm returning the handover because callers still use it. OnlineTests keeps the handover variable, and ChatTests keeps its own name, battle. Any later sends to handover[1] by port stay valid. The helper waits only up to GameStart. The follow-up check that GameController.Instance exists with a NetWorkingMove on the right stays in each test, because ChatTests doesn't do that check and waits for the dialog button instead. The helper uses OnlineTests' Server.Log where ChatTests used Host.Server.Match.Log. I assume these point at the same match log, though that's worth a quick look.

No new test is needed. The existing three tests pin the behaviour down: each should still reach GameStart and then pass its own assertions unchanged. If one fails after the move, the helper differs from the inline sequence it replaced. The most likely cause would be the log source ChatTests switches to.